The main window has no straightforward way to reach the offline routing engine, which runs Valhalla on the installed regions. Features such as re-routing a round tour to remove dead ends need it when it exists and must fall back cleanly when it does not.

The main window's code-behind works through `_vm`, and through it `_vm.Routing.Providers`. So far nothing there singles out the offline Valhalla provider. The round-tour second pass, which re-routes selected points as waypoints, keeps the original point list when it hits an error. To add such steps, I need one place that says "the offline router, if usable". I will add a small private helper `OfflineRoutenrechner()`. It picks the first provider whose `Name` is "ValhallaOffline" and whose `IsAvailable` is true, and returns null otherwise. It also returns null when `_vm` is null.

Matching on the name string is fragile, but the provider list exposes names. Comparing by concrete type would tie the window to the Valhalla assembly. A null return lets callers keep their existing fallback.

Some usings of `DorsaTia.App.Services.Routing` are being added in other files. I still need to check that `IRoutingProvider` resolves here, and that the name matches what the provider actually reports. A test should cover three cases: an unavailable provider gives null, a missing `_vm` gives null, and an available one is returned.